When a player opens the mode selection from the main menu and then picks a mode that switches on to the track selection, leaving the track selection does not bring the main menu's content back. The menu bar should show its content again once the screen it opened, or the screen that replaced it, is left.

Today OnTransferCompleted in StateMenuBar clears openedAt and shows CanvasContent again only when the node that finished its transfer is openedAt itself and openedAt is no longer active. The mode selection does not simply close, though. It hands over to the track selection. So openedAt is already inactive when the transfer completes, and the later transfer out of the track selection comes from a node that is not openedAt. The check never matches, and the content stays hidden.

I'll widen the match to accept either openedAt or a State whose PreviousState is openedAt. Both still require openedAt to be inactive. I also require the completing node to be inactive, so that the transfer into the track selection does not bring the content back too early. The null check on openedAt moves up front. I'm not tracking the whole chain of screens, because that would touch every screen. A test should play the mode-selection input and expect main, then tracks CHAMPIONSHIP, then main again, repeated.